When the tutorial box is closing, a second close request (for example, a repeated tap on the close button) starts another slide-out animation. This makes the box animate twice and the follow-up action fire more than once. Closing should happen only once until the tutorial is opened again.

Right now closeTutorial starts an iTween.ValueTo that moves the box from boxPosFinal back to boxPosInicial over 0.6 seconds. On completion it calls nextAction with goToGame. Nothing stops another call while that tween is still running. Each extra call starts a competing tween, and each of those later triggers nextAction, which probably runs the "go to game" or return logic several times. The existing tutorialAberto flag doesn't help here. It marks the tutorial as open and is set to true when it opens, so it can't tell me whether a close is already in flight.

I'll add a separate boolean, set the first time closeTutorial runs, and make later calls return early. It has to be reset to false where the tutorial opens, next to tutorialAberto = true, or the tutorial could never close a second time. A test should call closeTutorial twice in a row and check that nextAction runs once. It should also check that reopening and closing again still works.